Several small helpers in the services code assign a value to a local variable only to return it on the next line. Examples are the two get_tr_type overloads, the date parsing helper, convert_date_format and IsNumeric, plus a base64 decode helper elsewhere. convert_date_format also ends in a stray double semicolon. This adds noise and draws analyzer hints. I want these helpers to return their expressions directly. Behaviour must not change. Every helper has to return exactly what it returns now, for every input.

Each of these helpers computes a value, stores it in a local such as tran_, dateOnly, result or isNumeric, and returns that local right away. In get_tr_type, both the int and string overloads run a Where on tran_types and then FirstOrDefault. The date helper calls DateTime.TryParse and then DateOnly.FromDateTime. convert_date_format builds a D4/D2/D2 interpolated string and has an extra empty statement after it. IsNumeric compares the type from InferType against a list of numeric types. The base64 helper in the other services file decodes UTF-8 into a local and then returns it. Nothing is wrong with how any of them behave. The temporaries just add lines, and the stray semicolon looks like a typo.

The fix I have in mind is to return each expression directly and drop the locals. That is better than adding comments or leaving the locals for debugging, because none of them is used twice and none gives a clearer name than the method already does. I'll leave the EF queries as they are, keeping Where then FirstOrDefault and the id.ToString() comparison, so the SQL that gets translated stays the same. I'm also not touching TryParse's ignored return value or the parsing fallback above it. Any change there would change behaviour and belongs in a separate task.

There are no edge cases, because evaluation order and side effects stay exactly the same. Callers need no changes. If tests exist, they should pin down that convert_date_format gives zero-padded output such as 0005-03-07, that IsNumeric covers each listed numeric type and rejects non-numeric values, and that get_tr_type returns null for an unknown id.